After a form is filled from its stored JSON, it can lose that JSON text, so `IsValid` turns false and later saves or reloads may fail. Loading should fill the form's fields and lists but leave its stored JSON exactly as it was.

Today `LoadSerialized` hands `JsonString` straight to `JsonConvert.PopulateObject` with `ObjectCreationHandling.Replace`, so every property the JSON names gets written onto `this`. The stored JSON probably carries a `JsonString` member of its own, often null, empty or stale, because the form was serialized with that property included. The populate step then overwrites the text it was reading from. Afterwards `IsValid` is false, and anything that reads `JsonString` again gets the wrong value.

I could mark `JsonString` to be skipped by the serializer, but that changes how forms are written everywhere and may break code that expects the property in the output. That still needs a look. The narrower fix is to keep the JSON in a local, populate from it, and then put it back. The lists are still replaced from the JSON as before. A null or empty `JsonString` behaves as it does now, because the populate call sees the same input. A test should load a form whose JSON holds a different or null `JsonString` member. It should then check that `JsonString` still equals the original text, that `IsValid` stays true, and that the other fields and lists were filled.